Picking a file in the order item import dialog can crash it if the file can't be opened or read, for example when it is locked, removed or unreadable. The dialog should instead show the failure message and let the user pick again.

Right now the file-pick handler in OrderItemImportDialog opens the picked file with OpenStreamForReadAsync and reads it through a StreamReader. That reader uses UTF-8 but honours a byte-order mark when there is one. Nothing catches errors around that read. If opening or reading throws, because of an I/O error, missing access or a file that vanished after it was picked, the exception escapes the async handler. The dialog then probably fails rather than telling the user.

I'll wrap the open and read in a try/catch. On any exception I call ShowError with its message and return early. That means PickedName isn't updated and PreviewAsync never runs on bad input. It also means the cancel path, where file is null, stays as it is. I'm catching broadly because the failure causes vary and the user just needs the message. One thing to watch: if the read fails, _fileText keeps its old value. A test should check that a throwing stream shows the error and skips the preview.